In pet races, a script step with speed 0 does not work as a pause. Once a pet reaches such a step it stops for good: it never runs on, never finishes, and the race never ends. A zero-speed step is meant to hold the pet in place for that step's timeAction, and then let it carry on at the next step's speed, or at its starting speed if it was the last step. Races scripted with pauses should play out and reach the end.

Right now getSpeed walks the pet's listScriptInfo and takes the speed of the last step whose posStart, measured as a distance from the pet's own posStart, is no greater than distRun. Before any step is reached it uses vStart. A step with v of 0 therefore pins distRun in place. Because nothing moves, the pet never reaches the next step, getProgress stays below 1, and update keeps isEnd false. The step's timeAction is never read at all. The fix needs time to be counted per step. Distance alone cannot get a pet out of a stop.

I'll add two fields to PetRacingInfo. step holds the index of the last step reached, with -1 meaning none, and timeStep holds the seconds spent since reaching it. getSpeed finds the current index n as it does now. When n differs from the stored step, it records n and sets timeStep back to zero. A moving step returns its v just as before. A zero step returns 0 until timeStep reaches timeAction. After that it returns the next step's v, or vStart after the last step. update adds Time.deltaTime to timeStep alongside distRun, and only for pets still running. The reset loop at race start has to set step back to -1 as well as distRun back to 0. Otherwise a pet whose last step in the previous race happened to be the same index would not get its timer cleared.

One thing to watch: if the step after a pause also has v of 0, the pet stays stuck, just as before. Tests should cover several cases. A pet that hits a zero step should stay still for about timeAction and then move at the following step's speed. A pause as the last step should resume at vStart. A second race should replay the pause from the beginning.